The font picker control does not report a user's pick as a change: choosing a family, size or style in its lists probably leaves ValueChanged silent. A pick should raise ValueChanged once, with Value already holding the new font. Setting the font from code must not raise it, since hosts such as the picker chain would then count a step twice.

The handler that builds the font from listBox1's family, listBox2's size and comboBox1's style probably never raises ValueChanged. I'll call DoValueChanged at its end, after the font is built, but only when dwn is false. DoSetFont sets dwn only after it has picked the family and the size. Those selections run the handler too, so a font set from code would raise the event. I'll set dwn right after the null check, before any selection. Where dwn is cleared still needs a look, so that later user picks are not suppressed.

A family change refills comboBox1 and so fires its SelectedIndexChanged from code. Raising the event there would double a family pick. I'll hook comboBox1's SelectionChangeCommitted instead, which fires only when the user commits a style.

The test should pick a family and check two things. First, Value's Name matches the family. Second, exactly one "Value …" message appears; the demo form's handler shows the Value, since the control has no text of its own. A font pick should run the picker chain with each step counted once.